The image helper code is hard to read because of unclear local names. In the file-type sniffing methods, the two-byte signature string is called `bx`. The WebP decoder instances are called `dd`. The encoder lookup by image type keeps a throwaway `result` variable only so it can return it. Anyone maintaining this code has to decode what these names mean before they can follow the logic. The names should say what the values are and the code should be direct, with no change at all to what any method returns or throws.

Right now `GetEncoderInfo(Pram.ImageType)` picks a MIME string in a switch and defaults it to "image/jpeg". It then assigns the lookup to a local `result` and returns that. Both `CheckImgFile` overloads, the one taking a file name and the one taking a byte array, build a string called `bx` by joining the decimal text of the first two bytes. They then pass it to `Enum.Parse` for `FileExtension`, and any parse failure falls back to VALIDFILE. The decode paths create a `WebP` under `using` named `dd` and call `Decode(bytes)`. None of this is wrong. The names just hide the intent: `bx` is really the file's magic-number signature and `dd` is a WebP decoder.

I plan to rename `bx` to `signature` and `dd` to `webP`. I will also return `GetEncoderInfo(MIME)` directly and drop the extra local. I am choosing pure renames rather than reworking the logic. It is tempting to replace the string concatenation with reading the bytes into an integer, or to swap `Enum.Parse` inside try/catch for `TryParse`. I am not doing that. The comments in the file describe specific behavior: a file shorter than two bytes throws and the outer catch yields VALIDFILE, and a string that is not a FileExtension name or number ends up as VALIDFILE too. `Enum.Parse` accepts both names and numbers, and any rewrite of the parsing would need its own careful check. Keeping this to a readability pass keeps the risk at zero.

The edge cases stay exactly as they are because only identifiers change. The truncated-file throw, the bad-signature fallback, and the `using` disposal of the WebP decoder on both the assign path and the early-return path all keep their current shape. I should make sure the new name `webP` does not clash with any other local in those methods. It differs from the type name `WebP` only in case, which C# allows. The same cleanup is going into other files in the project: vague locals in the registry, XML and INI helpers get meaningful names, and a redundant `ToString()` on a string is removed. So this file is part of a broader naming pass.

Existing tests, if any, should pass unchanged. The behavior a test should pin down is this: a PNG or JPEG byte array maps to its FileExtension member, a one-byte array or file yields VALIDFILE, an unknown signature yields VALIDFILE, and WebP bytes decode to an image.